When a kit position is split into its components, each component gets the wrong missing quantity. The parent's missing quantity is scaled by ilosc divided by iloscPodst, which is the inverse of the conversion it needs. Positions kept in comparison units therefore end up with components that are far too short or far too long. For example, missing 1, ilosc 2 and iloscPodst 8 should give factor 4, not 0.25. Both splitting overloads need the correct scaling. A position whose ilosc is zero should give components a missing quantity of 0 instead of failing.

Both overloads that build a component row from a split position work out a transfer factor for ILOSC_BRAKUJACA. They multiply the parent's missing quantity by ilosc / iloscPodst and then by the component multiplier (przelicznik in the first overload, definicjaSkladnika.Przelicznik in the second). The inline example in the second overload shows the intent: it treats the ratio as a conversion between the position's quantity and its base quantity. The direction is backwards, though. The multiplier is applied per base unit, so the missing quantity first has to be expressed in base units. That means multiplying by iloscPodst / ilosc, not its inverse. With the current ratio, any position where ilosc and iloscPodst differ gets a component shortage that is off by the square of their ratio.

The fix is to invert the ratio in both places. I'm not reworking the surrounding flow or adding a helper, because the two overloads read the missing quantity differently. The first converts the raw cell directly. The second already treats DBNull as 0. Keeping each computation in place keeps those behaviours as they are. Inverting changes which value is the divisor. Before, iloscPodst was the divisor. The second overload already rejects iloscPodst <= 0 earlier. The first overload had no check, and its comment admits it relies on iloscPodst being nonzero. Now ilosc is the divisor, and I can't see any guard on it in either path. So I guard the division inline: when ilosc is 0 the factor is 0, which gives the component a missing quantity of 0. That matches how the second overload already treats a missing null. Throwing here would stop the whole split over a figure that is only informational.

The comments have to follow the change. The first overload's comment should describe the new ratio and the zero-ilosc rule, not a precondition on iloscPodst. In the second overload, the comment above the iloscPodst <= 0 check should no longer say that check protects the missing-quantity divisor. It still protects the multiplication into components, so the check itself stays. The worked example needs new numbers that match the new ratio: missing 1, ilosc 2, iloscPodst 8 gives factor 4.

Tests should cover both overloads with ilosc different from iloscPodst and check that the component's ILOSC_BRAKUJACA equals missing × iloscPodst / ilosc × multiplier. The case from the example, with multiplier 1, should give 4. A case with ilosc equal to 0 should give 0 without an exception. In the second overload, a DBNull missing quantity should still give 0.